Closing a shift breaks when two customers return goods from the same sale receipt in a later shift. If each brings back one of the two loaves, and the second is registered to a customer named at the desk, FinishCloseShift fails instead of taking both loaves back in. The close should succeed and the returns should be combined per goods item, so the loaves' rest afterwards matches the full return. Today the shift cannot be finished, and the returned goods are never put back into stock.

When a shift is closed, the returns that refer to a sale from an earlier shift go through the "чек вне смены" path. There, if the sale document is known (returnDoc != null), the group of return rows g is turned into a dictionary with ToDictionary keyed on the goods code. Each row becomes a RowItem holding its Номер, goods, quantity and sum, and that dictionary is fed to IncomeGoods. The existing comment already admits the problem: ToDictionary throws if one goods item shows up in two rows. Only the same-shift branch rolls rows up first. The fallback branch, used when no sale document is known, does the same per store through IncomeGoodsSvc.IncomeGoods and has the same weakness.

Two return receipts against one sale, say one without a customer and one to "Anna", probably end up in the same group g. So the same loaf appears as two rows, the dictionary build throws, and FinishCloseShift comes back canceled.

The fix I want is to group g by goods before building the dictionary. Each key gets the summed Количество and summed Сумма, and the Номер of the first row in the group. That is the same roll-up the same-shift branch already does, so both paths agree. I don't want to drop duplicates or keep only the last row, because that would quietly lose part of the returned quantity and money, and the rests would come out wrong. Taking the first Номер should be fine, since the number only has to identify a row for the movement. Whether IncomeGoods depends on that number being unique per source row still needs a look. I apply the same grouping in the per-store branch, after its Where on Склад, so both out-of-shift paths behave the same.

For the test, I generalise the ReturnInALaterShift helper rather than copy it. It takes params string[] clients and registers one return receipt per client, each for qnt loaves. A null client means no Контрагент is set. Iterating clients.DefaultIfEmpty() keeps the existing single-receipt calls working: with no clients given, it still makes one receipt with no customer. For a named client it creates the counterparty with context.NewItem("Контрагенты", ...) and sets Контрагент on the receipt.

The new test calls the helper with 1 loaf and clients null and "Anna". It asserts that the shift finishes without cancelation, which the helper already checks through finished.Canceled. It also pins the loaves' rest afterwards at Количество 10 and Сумма 200. The Сумма value matches the existing single-receipt case, which is what shows the two halves really were combined rather than one of them lost.